The plans, marketplace, products, quizzes and tutorials section of the service registration is empty. Controllers and tests that ask the container for the pricing plan, subscription plan, marketplace, product, quiz or tutorial services cannot be resolved. Those features need to work through dependency injection like the rest.

The registration extension method has a section commented "plans, marketplace, products, quizzes, tutorials". Right now it registers nothing and just returns the collection. The catalog tests resolve IPricePlan, IProduct_Service and the others through the fixture's Get, so resolution fails before any business logic runs. The cause is only the missing wiring. The interfaces and implementations live in the IServices and Services namespaces, for example IPricingPlan_Service.IPricePlan and PricingPlan_Service.PricePlan.

I'll add six AddScoped registrations under that comment. Scoped lifetime matches a per-request DbContext, and the other sections probably use it too, though I should check. I'll write fully qualified names because the namespace and type names overlap oddly, such as IPricingPlan_Service against PricePlan, and this avoids extra usings and ambiguity. Tests should check that each of the six interfaces resolves and that a created plan, product or quiz round-trips through a freshly resolved instance.